Dragging a layer downward within the same parent in the layers outline can drop it one place too far. The drop index is measured with the dragged row still in the list, but the layer is taken out before that index is used. Dragging "Walls" to just below the next layer should put it right there, not after the layer that follows. With only two layers the error does not show, so the current UI test misses it. Layers should land exactly where they are dropped, and the test should catch this case.

The drop handler first detaches the dragged node from its old parent, in both the model (`pDraggedNode.Parent.Model.Children.Remove`) and the tree (`pDraggedNode.Parent.Children.Remove`). Only then does it look at the target. The comment already says that `count` is the target's child count without the dragged node when the drag stays in the same parent. `pIndex` is never adjusted the same way. The outline reports the drop position against the rows as they look during the drag, with the dragged row still in its old slot. So whenever the drop is below the old slot in the same parent, every index past that slot is one too high once the node is gone.

Take three layers A, B, C and drag A to the foot of B. The outline reports index 2. After A is removed the list is B, C, and inserting at 2 puts A after C instead of between B and C. With only two layers, index 2 after removal is greater than the count, so the node goes to the end, which happens to be right. That explains why the present test, with "Walls" and "Doors" only, passes.

The fix is to record the dragged node's index in its parent before detaching it. Then, if the parent is the same as `pTargetNode` and `pIndex` is greater than that old index, I lower `pIndex` by one. I could instead leave the node in place, insert first and remove afterwards. But the rest of the method, including the `count` logic and the -1 "dropped on the item" case, is written around detaching first, so adjusting the index keeps everything else as it is. Drops above the old place need no change. A drop at the old index itself, or at old index + 1, lands the node back where it was, which is correct. An index of -1 is never greater than the old index, so that path is untouched. Moves between different parents keep their index, because the removal does not shift the target's children.

In the test I add a third layer, "Extra", after the redo of the rename, so the order becomes Walls, Doors, Extra. The existing drag of "Walls" from the middle of its row to the foot of the next row should then give Doors, Walls, Extra in the saved file. Without the fix it would probably give Doors, Extra, Walls. The comment describing the step needs to say this too.

The assertions after that all carry "Extra" along. Deleting row 1 removes "Walls" and leaves Doors, Extra. Undo brings it back in the middle. Redo removes it again. The final reopened document has two groups, Doors and Extra, so the single-element check becomes a sequence comparison on `GetOCGroups()` names. The check that the markup belongs to `GetOCGroups()[0]` after undo should still hold as before. The earlier wait loop, which polls `LayersListed()` after the layer-delete button is clicked, also needs its expected count to match what that setup step leaves behind. It now waits on two rather than one.

What the test should pin down is that a downward drag inside one parent, with a layer still below the drop point, lands immediately below its target. It should check this in the written order in the file, not only in the outline, and the later delete, undo and redo should still keep the other layers in their places.